The pause code in MenuManager and LevelManager uses single-letter and throwaway names: `b`, `p`, `temp`, `tempImage`. A reader cannot tell what they hold without tracing each use. They should get names that say what they mean, and behaviour must stay exactly as it is.

MenuManager.Pause takes a bool `b`. It stops any pending pauseCoroutine and starts PauseWithDelay with that value. After a 0.3 second wait, PauseWithDelay writes it to GlobalVariables.paused and branches on it to show the pause popup in the Gameplay level. `b` says nothing, so I'm renaming it to `paused` in both methods, since that is what it ends up being stored as. LevelManager.OnApplicationPause uses `p` for the same idea, so it becomes `paused` too. That matches Unity's callback meaning and keeps the two files consistent.

In LevelManager, the field `temp` holds a random child index of hiddenObjectsHolder through the item-selection and hiding loops, so `randomIndex` fits. `tempImage` becomes `itemToFindImage`. These are pure renames. Parameter names are probably not referenced by callers, and `temp` is private, so nothing outside should break, though I'll grep to be sure. There is no behaviour to test beyond confirming the project compiles and pausing still works.